The device screens pnlDevice and wAddDevice need a simple value/text entry type for their communication-mode dropdowns. The shared constants enum for communication modes lists only KeyLock, so the device code cannot rely on it for ADMS and the adapter types. Mode checks, such as sending ADMS devices to ADMS quick-create, must keep working.

Right now this handler checks `device.CommunicationMode == (int)CommunicationMode.ADMS` with an unqualified name, and the sibling device flows use `CommunicationMode.AdapterType_AWDMS` the same way. I am adding a `CommunicationMode` class inside `Ingress.Device` to hold the dropdown entries (`sID`, `sName`). Inside that namespace the bare name will then bind to the class, not the enum, so `.ADMS` no longer compiles. I could rename the new class or add a using alias. But the constants enum in `clsConst` is where these modes belong, so I am filling it out with ADMS and the adapter types and qualifying every use as `clsConst.CommunicationMode`. This handler is one of those uses, along with the AWDMS flows in the other device file.

One thing still needs a look. The enum's numeric order (KeyLock, then ADMS, then the adapter types) has to match the integers already stored in `device.CommunicationMode` and the values passed to `ClientUpdateDevice`. If they differ, the ADMS branch would silently stop matching. A test should pin this down: a device saved in ADMS mode must still go to `AddQuickAccDevice`, and the AWDMS flows must keep storing the same value they stored before.